The room server writes every outgoing message type as a bare number ("21", "3", "11" and so on), and the join-failure reasons are bare numbers too. Reading or changing this code means checking a mental table of which byte means what, and one wrong digit sends the client a message it misreads without any error. Make each outgoing message header and each join-failure reason in this file readable by name, matching how incoming messages are already handled. The bytes sent to clients must stay exactly the same, so current clients keep working.

Right now this file reads incoming messages through `ReceiveMessageType`, for example `msgType.Equals(ReceiveMessageType.GetPing)` and the `case ReceiveMessageType.PlayerAnimation:` branches. Outgoing messages are different: they set their first byte with raw literals such as `Server.sendBuffer[index++] = 21` for room settings, `3` for a player leaving, `11` for mob damage and `32` for reconnect. Join failures write `1` and then a second byte of `0`, `1` or `2` for the reason. The debug filter in the `DataEvent` branch also skips logging when `Server.buffer[0]` is `1` or `7`, and that is a raw number too.

These literals are the whole problem. Nothing ties `14` to building damage except memory. Inbound and outbound numbering also differ, which makes it worse: `7` is the outbound player-animation header, but in the receive filter `7` is one of the move messages. Several handlers take the received `Server.buffer`, overwrite byte 0 with the outbound code, and send it back out. In those spots a receive-side number and a send-side number sit a few lines apart with no names on either.

I'll use the existing `SendMessageType` enum for the outgoing headers, `JoinRoomFaildCause` for the failure reasons, and `ReceiveMessageType` for the log filter, casting to `byte` at each assignment. Nothing else in the project needs to change for this, so these types probably already exist with the needed members. I'd still check their underlying values before relying on them. I considered a thin send helper that takes the enum and writes the header. But the buffers are filled by hand with `index++`, the messages have different lengths, and some go to listeners, some to one player and some to everyone. A helper would mean rewriting every send path. A cast at each site keeps the layout and the byte positions exactly as they are.

The real risk is a name whose value doesn't match the literal it replaces, because that silently changes the wire protocol. Each pairing has to hold. `Joined` must be 0, `JoinFaild` 1, `NewPlayer` 2 and `PlayerLeft` 3. Then `EnvironmentDamage` through `PlayerHeal` must be 5 to 9, `PlayerRespawn` 10, `MobDamage` 11 and `MobAnimation` 12. `CreateBuilding` through `ChatMessage` must be 13 to 20, `GetRoomSettings` 21, `CreateBullet` 22, `GetPing` 23, and `ChangeAbilitys` through `Reconnect` 25 to 32. For the failure reasons, `NoFreeSeats` must be 0, `CantReconnect` 1 and `AccauntUsed` 2. In the receive filter, `MovePlayer` and `NoMovePlayer` must be 1 and 7, or the log gets noisy or starts hiding other messages. The `117` check just above the filter stays a literal. I don't know of a named value for it, so I'll leave it alone.

Message lengths and payload offsets stay as they are, for example the 9 bytes for room settings, 2 for join failure and 1 for ping. Only the header expressions change, so client decoding shouldn't be affected. Names like `JoinFaild`, `AccauntUsed` and `ChangeAbilitys` are misspelled, but they are what the types use, and renaming them belongs in a separate change.

A test should pin down the wire values. For every `SendMessageType` member used here, assert its byte value equals the old number. Do the same for the three `JoinRoomFaildCause` values and for `ReceiveMessageType.MovePlayer` and `NoMovePlayer`. A round-trip check would also help: trigger a join on a full room, a ping, and a player disconnect, and compare the first bytes of the captured send buffer with the expected values. That would catch any enum reordering later.